Two stale-state bugs in the main window. Changing the hold duration does not refresh whether Export is enabled, so a single-frame recording that needs a hold to be exportable leaves the button in the wrong state until something else triggers a refresh. Also, toggling CPU-only encoding while encoders are being probed can leave outdated "Will encode with" text on screen.

The hold-seconds handler stores the value in _set.HoldSeconds, rewrites HoldBox and calls UpdateSummary and ScheduleSave, but never UpdateEnabled. A single-frame recording can be exported only with a hold, so the Export button's state depends on that value and has to be recomputed here. Calling UpdateEnabled right after UpdateSummary fixes that without duplicating its logic. I should check that UpdateEnabled actually considers the hold for single-frame cases; the comment I'm adding assumes it does.

The encoder refresh records _set.Format before awaiting Encoders.PickAsync and drops the result if the format changed meanwhile. It reads _app.CpuOnly straight in the call, though, so a slow probe started under the old CPU-only setting can still overwrite newer text. I'll capture cpuOnly before the await, pass that captured value in, and require both format and cpuOnly to still match before writing EncoderText. A test should toggle CpuOnly during a delayed probe and confirm the stale label is not shown, and should confirm that Export becomes enabled for a single frame once a hold is set.